The game setup code has bare magic values in it. The bot player gets a hard-coded user id of 0, and the PvE branch is picked by comparing the game type to the literal 0. That is hard to read and breaks quietly if those values ever change. These should be expressed through named shared definitions, with behaviour otherwise unchanged.

When the two-person roster is built, the second entry is the computer opponent. Its userId is set to the literal 0, and the branch after it checks `GameDataManager.Instance.curGameType == 0` to mean PvE. Anyone reading this has to know that 0 means "PC player" and that 0 means PvE. Any other code that compares user ids or game types has to repeat the same numbers by hand. The arrow cleanup in another file has the same problem with its literal round cutoff of 2, and I'm pulling that out into an AppConst value alongside this.

I'll use a named AppConst entry for the PC user id and compare against GameType.Game_PVE. I won't add local constants in this file, because a shared definition keeps every place that looks for the bot id, or switches on game type, in agreement. I still need to check that the new PC id constant equals 0 and that Game_PVE matches what curGameType actually holds. Otherwise the bot identity and the PvE branch would change behaviour. A test should check that a PvE setup still takes the PvE branch and that the bot entry's userId equals the constant the rest of the code expects.